The モニタ機能 setting chosen in 設定 is not remembered: after saving and reopening, the monitor button's state comes back as it was before. Separately, long comma-separated settings lists read from the INI file lose their tail because values are cut at 255 characters. Both should survive a save and reload intact.

GetProfileDatas reads every key through one StringBuilder of capacity 256, so anything past 255 characters is truncated. The existing comment already admits that 33 eight-character values with 32 commas reach 296 characters. The real worst case is larger: a single-precision value formatted with Format$ can be as long as -1.234568E+07, which is 13 characters, so 33 of them plus 32 commas come to 461. I will size the buffer at 1024, which gives clear headroom, and update the comment with that arithmetic. I prefer this over reading each key in pieces or splitting lists across several keys, because it leaves the INI format as it is.

On the save side, the SETTING section writes Unit, TaniComment and DropCnt, but it never writes Monitor, so g_chkMonitor is lost. I will write it next to DropCnt with Format$. frmSetting also needs to load chkMonitor from g_chkMonitor and store it back when OK is pressed. The test harness's INI should stop seeding Monitor=1 itself. A test should tick the checkbox, confirm that cmdMonitor is visible, and assert that the INI value is "1". It is probably also worth checking that the read side still parses Monitor as it does today.